The player's per-feature managers are created together during application startup, but the file-difference timeline has no manager instance behind it. Code that relies on the player controller's manager for that timeline finds nothing there. Startup should provide it alongside the normal timeline manager so the feature works as soon as the player is ready.

During startup this code builds the feature managers one after another and hangs each on axPlayerController: curioManager, timelineManager, mxfDumpManager, qcReportManager, transcodeVideoExportManager and so on. The file-difference timeline has a controller field and a manager type, but nothing in this sequence creates one. Anything that reads axPlayerController.timelineForFileDifferenceManager probably gets null. The fix is to construct TimelineForFileDifferenceManager with axPlayerController right after the regular TimelineManager, using the same pattern as its neighbours. I prefer that to lazy creation at first use because every other manager is built eagerly here, and eager creation keeps when it is initialised predictable.

I still need to confirm that the field exists on the controller. Its constructor should not depend on managers created later in this sequence, such as mxfDumpManager, and should not require media to be loaded yet. A test should check that the field is non-null once startup finishes, with the other managers still created as before.